When registering a new student, if I pick a permanent address (the temporary address takes the same value) and then retype the permanent address and pick another one, the saved student loses its temporary address details. The temporary address I chose should still be saved.

On save, the form works out the permanent address number straight from `SelectedPermanentAddress`. The temporary one is found differently: it searches `TemporaryAddresses` for an entry whose `Id` matches `SelectedTemporaryAddress?.Id`, then takes its `GeneratedNumber`. That list is probably refilled from search results when the permanent address is retyped, so the old selection is no longer in it. The lookup then gives null and the temporary detail is lost, even though `SelectedTemporaryAddress` still holds the right object.

I'll read `GeneratedNumber` from `SelectedTemporaryAddress` directly, the same way the permanent address already works. The dash stripping for `YearId == 4` stays. An empty selection still gives null, just as a failed lookup did before. A test should fill in a new student, pick Kathmandu, then retype and pick Lalitpur for the permanent address, save, and check that the parent record has "2002" as the permanent detail and "1001" as the temporary detail.